The test helper that runs an action and collects the modal dialogs it opens only works for simple message boxes. It always closes every dialog, and under Mono's WinForms its polling does not reliably fire while a modal loop runs. The network tests need to answer dialogs such as a login or confirmation prompt, or to keep one open, and to wait until every dialog has gone away.

Right now Dialogs starts a WinForms Timer at a 300 ms interval. On each tick it closes every modal form and records its caption, plus msgbox_text when that field exists. There are two problems. First, on Mono the WinForms timer does not always wake the nested modal loop, so a dialog can hang the test. Second, every dialog gets closed, so a test cannot pick a result or leave a form open while it fills it in. I will drive the check from a System.Threading.Timer instead. Its callback runs on a pool thread, so it has to marshal back through BeginInvoke on a hidden Control whose handle I create up front. That keeps the form access on the UI thread.

An optional answer callback returns a DialogResult for each modal form. None leaves the form open and is asked again on later ticks. Without a callback the result is Cancel. I set DialogResult rather than calling Close, which ends the modal loop properly. Since a form can be seen on many ticks, I keep a known list so each dialog is recorded only once. After the action runs, I wait until at least one dialog has been seen and no modal forms remain, because the action may return before its dialogs appear. Disposal has to cover both the timer and the owner control. A test should check that the captions are recorded once, that answers reach the code that called ShowDialog, and that a None answer keeps the form open.